The chatting popup, like many other controllers, schedules its delayed scroll-to-last through a helper with an unclear name, `EFB`. That class now goes by `GameExtensions` in the `Util` namespace, so the popup has to call it by that name to keep compiling and stay readable.

In `OnEnable`, `ChattingPopupController` repositions the grid. It then calls `EFB.B` on `MainDataManager.instance` to run `setScrollLast` on the parent's `WorldmapChattingController` after 0.4 seconds, and finally sets up the tab and sends `initTab`. The helper is being moved to `Util.GameExtensions` as part of a broader renaming of unclear identifiers. Other controllers such as `AchievementController` and `AttendListController` already make the same switch, so this file has to follow.

The fix is to add `using Util;` and call `GameExtensions.B` with the same arguments: the `MainDataManager` instance as the host, the same lambda, and the same 0.4f delay. I am not adding a local alias or a wrapper, because the other call sites reference the class directly and consistency matters more here. Behaviour should stay identical. The real check is that the project builds and that opening the chat popup still scrolls to the last message after the delay. Any remaining `EFB` references elsewhere probably still need a look.